The play tests wait a fixed number of milliseconds before checking game state, such as a spider dying from an explosion, the axe finishing or a robot being generated. On a slow machine that wait can be too short, and on a fast one it wastes time. Tests should instead wait only until the expected state is reached, with a firm upper bound so a broken game still fails rather than hanging.

Right now PlayFor holds keys and renders for a fixed duration, and the tests pick guesses like 2500 or 3300 ms. That makes them both slow and timing-sensitive. GameTest already has Every, which runs a step from inside the game loop at an interval until the step returns False, and the game ends when Escape is set. So I can build a sibling helper on top of it: hold the given keys, then every 50 ms check a caller-supplied condition. It keeps going while the condition is false and a Stopwatch shows under 10000 ms. Once either stops holding, it presses Escape to leave the loop, and it returns RenderingSub's result like PlayFor does.

The timeout matters. If the condition never becomes true, the helper still exits, and the test's own asserts then report the failure. The test should not hang. I keep the assertions after the call rather than asserting inside the helper. I won't reset the held keys in the helper, matching PlayFor as far as I can tell, so callers that chain calls should keep working. The calling tests then switch to conditions such as the enemy being gone from EnemyList or IsUsingAxe turning false.